The multi-client socket listener stops reading from a client if a frame comes in split across several TCP chunks. When a receive ends without a complete message, no further read is posted. The client's later data, including the rest of the frame, is never delivered. The listener should rebuild split frames, hand each complete message to the receive handler, and keep reading from that client afterwards.

In the listener's receive callback, each complete message is passed to m_SocketReceiveEvent inside a try block. Only after that call does it run client.SetupRecieveCallback(new AsyncCallback(OnReceivedData)) to post the next read. So the next receive is armed only when a complete message was dispatched during this pass. A chunk such as "0;C;Message;AMO" has no terminator. It produces no event, so no new read is posted and the connection goes silent. There is a second problem: a handler that throws is swallowed by the empty catch before the re-arm runs, which also stops reading. The fix is to move the SetupRecieveCallback call out of the per-message block so it runs once per callback, after the message loop, whatever happened inside it. I'll keep the re-arm as a single call per callback rather than one per message, so a chunk holding several frames doesn't post several reads.

The test should send a partial frame, pause, then send the remainder plus a second frame in one chunk. It should assert both messages arrive in order, each with its trailing "\r" as the listener reports it. It should then pause and send a third frame, to prove reading continues after a split frame.